Offline ground rating caches extra-service surcharge data, including clearance fees and waivers, by lane, company and extra-service code only. Later requests on the same lane reuse the first request's clearance fee even when their customs currency, customs value, account or ship date would pick a different fee or waiver. Each request should get the fee that fits its own inputs.

In offline mode the extra-service lookup builds cacheKey from the data directory, originCountry, destCountry, companyCode and extraServiceCode. It then returns whatever SurchargeData sits under that key. The existing comment says this outright: the clearance fees are stored with the cached entry, so later requests reuse the first request's fees. But the fee that gets picked depends on customsCurrency and customsValue, since the fee row must match the currency and have an amount inside its range. The waiver probably depends on accountNumber and shipDate. I'll add those four to the key and rewrite the comment to explain why.

I could drop the clearance fees from the cached object and compute them every time. Widening the key is simpler and leaves the cached structure as it is. It costs more cache entries, one per distinct combination of customs currency, customs value, account and ship date. A request may have no customs currency, which would put a null into the key as an empty segment. The fee matcher should also stop assuming a non-null currency when it compares. A test should rate two offline requests on the same lane with different customs values or currencies and check that each gets its own fee.